The enemy AI code reads and writes the shared PlayerData switches and variables through bare numeric indexes. The chase flag is slot 1, the appear-permission switch is slot 9, the appear timer is float slot 1, and the chick state is int slot 6, compared against the raw value 3. The stuck-check interval is a bare 5 seconds. Nothing in these lines says what the numbers mean, and a wrong slot is easy to miss. Every one of these should be referred to by a meaningful name, with game behaviour left exactly as it is.

The state handlers in this part of AIEnemy touch PlayerData directly with literal indexes. Every ENTER for the event-idle states clears m_switches[1] and sets m_switches[EXIST_SWITCH_ID] on the next line. The show and appear paths set m_switches[9] to true and m_variables_float[1] to -1f, and one case sets m_switches[9] to false before hiding. The chick object is activated when m_variables_int[6] == 3. The stuck check resets m_stuckTimer to 5f, yet the distance it compares against is already STUCK_CHECK_DISTANCE. The range and chase-range sensor toggling and the target search also branch on m_switches[1]. The file is half named and half numeric, and the numeric half is where the meaning gets lost.

This matters beyond readability. Slot 1 exists in both the switch array and the float array, and the two have nothing to do with each other. The chick comparison mixes a slot number with a state value. Someone editing these branches can easily type the wrong 1, or copy a 9 where a variable index was meant. The other partial files of AIEnemy, and AIEnemyBoss, test the same chick state with the same raw 3. Naming the state through the shared CMN.CHICK_VAR enum as CHILD_ON_ENEMY keeps every reader on one definition.

I'll use class-level constants for the indexes, in the style of the existing EXIST_SWITCH_ID and EVENT_MODE_VARIABLE_ID: CHASE_SWITCH_ID, APPEAR_PERMIT_SWITCH_ID, APPEAR_TIMER_VARIABLE_ID, CHICK_STATE_VARIABLE_ID, and STUCK_CHECK_INTERVAL for the timer. I could put a comment beside each literal instead, but comments drift and don't stop a typo. I could also build one big enum for all PlayerData slots, but the arrays are indexed by int everywhere, so that would add casts to every access for no gain. The state value is different. It is a value of a shared game concept, not a private slot number, so it goes through the common enum with an int cast.

I also want to avoid a trap elsewhere in the class: a constant chosen only because its value happened to match. The motion-blur lerp passes HIDE_AFTER_ACTION_LIMIT_TIME where it means an intensity of 20.0f. The blink crossfade passes STUCK_CHECK_DISTANCE as a 0.05f fade time. AIEnemyBoss passes CHASE_SET_DESTINATION_INTERVAL as a 0.25f BackStep fade. Those should go back to plain literals. Each name must describe what the value is for, not just what it equals. For the same reason I'm turning the blink layer 4 into FACIAL_BLINK_LAYER_ID, the mode checks into e_EventMode members, the hide type 0 into HideType.CLOSET, user event 106 into an EventId member, and the breath voice priority 0 into a VoicePriority member.

The risky cases are the values themselves. CHASE_SWITCH_ID must be 1, APPEAR_PERMIT_SWITCH_ID 9, APPEAR_TIMER_VARIABLE_ID 1, CHICK_STATE_VARIABLE_ID 6, STUCK_CHECK_INTERVAL 5f, and CHILD_ON_ENEMY must have the underlying value 3. The e_EventMode members and the other new enum members must match the literals they replace just as exactly. I still need to check where each name is declared, and that none of them already exists with a different value in another partial file. Both the chase switch and the chick check sit inside guards and else-if chains, so only the index changes and the branching stays as it is. Event scripts probably rely on these slot numbers too, which is another reason the values can't move.

Behaviour should stay byte-for-byte the same, so a test should pin that down. It should assert each constant and enum member against its old literal. It should also run the show, appear and hide paths and check that the same PlayerData slots end up set: chase off, exist on, appear permission on, timer -1. The chick should still appear only when the chick state equals CHILD_ON_ENEMY.